Several internal members of the annotation and widget classes have names that do not match what they do. OpenBuilder builds or refreshes the normal appearance stream. GenerateLine holds the annotation's rectangle. QuoteMenu produces the rotation matrix. The misleading names make this code hard to read and maintain. I want these members renamed consistently to describe their actual purpose, across every override and caller, with behaviour left unchanged.

This annotation class overrides OpenBuilder, which is the member that produces the normal appearance. For a standard appearance it sizes a new appearance from GenerateLine and falls back to VisualRectangle, or 0x0 if both are null. For a loaded appearance it only writes the Matrix from QuoteMenu into the content stream container and leaves the content alone. So the names are wrong about what the code does: GenerateLine is the raw annotation rectangle, and QuoteMenu builds the rotation matrix. I'm renaming them to CreateAppearanceStream, RawRectangle and CreateRotationMatrix. The logic stays exactly as it is. That includes the null checks, the fallback order and the early path that keeps a loaded appearance.

Because OpenBuilder is an internal override, the base declaration and every override have to be renamed together. That means the placeholder annotation, the signature, button and list-box widgets and the text box widget. Every call site also needs the new name, for example the icon setter here, which flips isStandardAppearance and regenerates. Comments that mention the old names need updating too, like the one in this file about the loaded appearance. Other unclear names in the base class, such as the flag accessors and the appearance and action loaders, get clearer names alongside. No behaviour should change, so the existing appearance tests should pass unmodified. A useful check is that the generated appearance size and the Matrix are still the same after setting an icon and for a loaded appearance.